When an end-of-game sequence is finished, the gold and wyrdstone awarded by the scenario do not reliably end up in the warband's treasury once the upkeep and recruiting steps have run. The final treasury should include the scenario rewards plus the result of paying upkeep and recruiting.

In Finish, the warband's Rating is set first. Scenario gold and wyrdstone are then added with Number(ScenarioGoldText) and Number(ScenarioWyrdstoneText), the reward items are applied, the history note is written, and ExplorationFinish runs. UpkeepFinish runs last. The upkeep partial keeps a running treasury through the upkeep and spending steps (dramatis personae, the pair's bribe, hired swords, recruits), and per its summary it writes that treasury out before the rows do. If UpkeepFinish writes the treasury at the end, it probably overwrites the scenario gold added a few lines earlier, so the reward is lost.

I'll call UpkeepFinish right after the rating is set, so the upkeep result is written first and the scenario rewards are added on top. ExplorationFinish then runs after upkeep. The upkeep running total already folds in exploration gold through ExplorationGold, so I still need to check that ExplorationFinish doesn't add that gold to the treasury a second time. A test should finish a game that has both scenario gold and upkeep costs, and assert that the saved treasury equals the starting gold minus upkeep and recruiting costs, plus exploration gold and scenario gold, with each counted once.